The consumer tests have no case for a rebalance listener that commits offsets when its partitions are revoked during Dispose. Users rely on this pattern to save progress on shutdown. The wanted outcome: disposing a consumer still runs the revoke callback, a commit made inside it succeeds, and a new consumer in the same group then sees those offsets.

The test class already covers rebalance listeners that record assign and revoke events, and it covers Wakeup interrupting a blocking Poll. Nothing exercises what happens when the consumer itself is the thing being torn down: whether Dispose still fires OnPartitionsRevoked, and whether a Commit call made from inside that callback is allowed to run against a consumer that is mid-close. If Dispose marks the consumer closed before the listener runs, or skips the callback, the user's final commit is lost silently, and the existing tests would not catch it.

I'll add a small listener that holds a reference to the consumer and calls Commit on revoke. Since the consumer must exist before the listener can point at it, I set the property after NewConsumer returns. The test produces 2 messages, polls at least 2 inside a using block, then opens a second consumer in the same group and asserts that the committed offset for the partition is 2. Checking through a fresh consumer pins down that the commit really reached the group rather than living only in local state. If Dispose currently rejects calls made from the callback, the consumer code probably needs a look, but I expect this to be a test-only addition.